The player's wolves cannot take part in battles yet. A battle fighter needs abilities, health and a recovery time, plus a way to be spawned into the arena, and a wolf the player owns has none of these. Each owned wolf should enter a fight as a fighter built from its kind and personality, and be treated the same way enemy animals are.

Right now CharacterEntity holds only the wolf's identity: its CharEntityID, the CharDataID that points to its CharacterData, its Personality, and what it has earned. The battle system works through IBattleEntityData, which asks for an AbilitySet, Attributes, and a SpawnBattleEntity method that calls BattleEntityController.Spawn with a prefab path. Enemy animals get this data from a stats table keyed by type. So the wolf should implement the same interface, and the battle code then will not need to know whether a fighter is a wolf or an animal.

I am making the ability set and attributes lazy, with setters. CharacterManager saves these entities, and building them eagerly in the constructor could run before AbilityResource or the data containers are ready. It could also get in the way of a later upgrade that replaces them. The abilities come from AbilityResource.GetAbilitiesForWolf using CharDataID and Personality, at level 0. Attributes use fixed constants, 100 health and 3 seconds of recovery. Every wolf spawns from "BattleEntities/Wolf". I still need to check that the scene builder creates that prefab, and that the saved data does not need these new fields. A test should confirm that repeated calls to the getters return the same instance, that an assigned value is kept, and that the default health is 100.